Every place that raises an IR-outputs-changed event for an MKIII device has to convert its plain OutputList into an MKIIIOutputList first. I want the event args to accept an OutputList directly, so this conversion lives in one place and is not copied into each caller.

Today IROutputChangedEventArgs has a constructor that takes an MKIIIOutputList. That constructor builds the MKIII form and leaves EnabledIROutputs null. The stream code that raises IROutputsChanged keeps its own private ToMKIIIOutputList helper. The helper maps each port to a new MKIIIOutputPort using its PortNumber and PowerLevel. That logic belongs with the event args, so I'll add an overload that takes an OutputList. It chains to the existing MKIII constructor with an empty list, then fills MKIIIOutputList with a Select, which needs System.Linq. Chaining means the MKIII setup stays in one place and is not copied.

With the overload in place, the stream code calls it directly and I delete its helper. An empty OutputList should still give the MKIII form with an empty list. A null list would throw, so callers must pass a real one. I should probably check that the new overload can't clash with the existing constructors. A test should build the args from an OutputList with several ports. It should then check that IsMKIII is true, that EnabledIROutputs is null, and that the port numbers and power levels come through in order.